The legend colour tables still depend on WPF. GetMediaColorTable returns System.Windows.Media.Color, and the gradient presets and GetColorTable use the same type. So any calculation that draws result fields through the legend needs WPF loaded, and that breaks under Mono. The legend and its colour tables should load and work without WPF, and the colours drawn should stay exactly as they are now.

GetMediaColorTable gives back WPF Color values today. For a smooth legend it maps each LegendRange's Color. Otherwise it expands the table through Utils.GetColorTable, which also repeats range.Color. The code already tries to keep WPF out of the lambda holder by using a local named function, but the method signature itself still carries the WPF type, and so do Utils.GetColorTable and the Gradient_N_Colors presets. Any caller that touches the legend from the calculations still pulls in PresentationCore. The durable fix is to have the legend carry colours as ARGB ints. The ranges already expose Argb, so GetMediaColorTable and GetColorTable can return int[], the presets can be built as ARGB through System.Drawing, and the named-function workaround can go. I keep the method name so callers don't churn, though the name is now a little off.

GetDrawingColorTable changes from reading c.R/G/B to Color.FromArgb(alpha, Color.FromArgb(c)). That keeps the RGB and replaces the alpha, so the output is the same. Callers that need a drawing colour, such as the explosion and fire bar charts, move to Argb through ColorHelper.ToColorSDC. Other WPF-typed members in the same assemblies, such as the selected-object brush, also need deferring. Tests should pin down three things. A smooth legend returns each range's Argb in order. The stepped table repeats each range's Argb per its pixel count. GetDrawingColorTable applies the requested alpha and leaves RGB unchanged.